The custom-type report in TsuchihyoInput does not line up with the shared code the other yearly-record reports use. It compares the "all terms" setting against an enum member spelled differently from the one used elsewhere. Its report logic is built with a class id specific to this report. It keeps the application cache under an old product-named field. The sibling reports are being brought onto the same shared names. This one needs the same treatment so the project builds, and so it keeps printing only the record row (99) when all terms are selected.

Right now this report stores the AppCache it receives in MakeHeaderDetailObject in a field called _hanamaruCache. It reads the term name, class name and teacher name from that field each time the header prints. It decides which term rows to keep by comparing setting.DispGakkiAll with DISP_GAKKI_ALL.All. It constructs its ReportBaseLogic with BLCLSID.RptTsuchiCustomTypeInput. The sibling reports each spell the same check differently: ON, YOROKU_ONLY and 全て. Each also passes its own BLCLSID member, such as HanamaruSettei, HYOKA_INPUT_INDIVIDUAL or RptHyokaGakusyuYourokuItiran. All of them are moving to DISP_GAKKI_ALL.GAKKI_ALL and BLCLSID.ReportBaseLogic. The old per-report spellings probably no longer resolve against the shared definitions, so this file has to follow or it will not build.

I am taking the shared names rather than adding aliases for each old spelling to the enum and the class-id list. Aliases would preserve the divergence that caused this. A single "all terms" member keeps the meaning the comments already describe: with every term selected, only GAKKI_CD 99 is kept; otherwise every row of the term type is kept. The field rename to _quatetoCache matches what the other reports do with their cache field. I am leaving the public parameter name hanamaruCache alone so callers are unaffected. The summary comment above the ReportBaseLogic field still mentions the RptTsuchiCustomTypeInput class id, and that wording needs a look.

One snag is in the loop that sets the height of the SYUSSEKI_BANGO and JIDO_NAME text boxes to totalH. Its loop variable is named e. That name probably clashes with another e in the enclosing scope and would trip the compiler once the file is built again. I am renaming it to e2 only. The cast to TextBox and the prefix checks stay as they are. All three cache reads in the header must move to the new field name together, or the file would not build.

A test should pin down that selecting all terms yields exactly one record row (99) per student. A partial selection should yield every row of the configured term type, four for type 3 and three for type 2. The attendance-number and student-name cells should stretch to the combined row height. Every printed page header should show the same term, class and teacher names taken from the cache. The remaining reports in the folder need a check that nothing still refers to the old field or enum names.